The third enemy in the dodge game is hard to read. Its alive/dead state lives in a flag named `_isDes`, which sounds like "is destroyed", yet it is true while the enemy is alive and becomes false once the player shoots it. That inverted reading makes the warning and counter-attack checks look backwards to anyone maintaining them. The DragonBones "complete" event is also subscribed with a hand-typed string in several places, so one typo would silently break listeners. Rename the flag to match its meaning and stop relying on literal event names, with no change in behaviour.

In `DodgeGameEnemy3`, `_isDes` starts true, and `Shoot()` sets it to false before removing the collider and playing "Hit". `Warning()` and `OnFightBack()` only act when `_isDes` is true and `Time.timeScale != 0`. So the flag really means "still alive and allowed to counter-attack", and every read of it looks inverted. I'll rename it `_isAlive`, keeping the same initial value and the same assignment in `Shoot()`. The conditions stay exactly as they are, so behaviour doesn't change. The `Debug.Log` in `Shoot()` will log the renamed field. I could flip the flag's sense and keep a "destroyed" name, but that means negating every check, and that is where mistakes creep in. A straight rename is safer.

The enemy also adds and removes `OnDes` and `OnFightBack` with the literal "complete". Add and Remove have to match exactly. A mistyped string would compile fine, and the listener would either never fire or never be removed. That is worse in `OnFightBack`, which removes itself only inside its guard. I'll switch these to `EventObject.COMPLETE`, which I expect holds the same "complete" value, so subscriptions behave identically. The same literal appears in `DodgeGameLevel` and `UICartoonMgr`, so those should move to the constant in the same pass.

While tidying names, `DddgeGameScrollRect` is clearly a typo. Renaming the class means renaming its file and updating the `GetComponent` in `DodgeGameUI` and the `AddComponent` in the scene builder. I should check scene and prefab references to that script so the component isn't lost. In `DodgeGameEnemy1`, `_rotationspeed` accumulates an angle, so `_rotationAngle` fits it better. A test should confirm that a shot enemy never plays "FightBack", that an unshot enemy still warns and counter-attacks when not paused, and that "Hit" still ends in destruction.